Saved initiative check and option objects lose their inherited private _baseKey. The ES3 type attribute lists it, but the serializer never writes or reads it. After a load the key is empty, so saved conditions and options cannot be matched or identified again. It should survive a save and load round-trip.

This custom ES3 type for the life-state check writes only State and Not. The ES3PropertiesAttribute already names "_baseKey", and the class summary even says the field is named there but not written. The cause is that _baseKey is a private field on the base class, so there is no public property for WriteProperty to reach. The same gap appears in the sibling initiative check and option types, so they all need the same fix.

I plan to write it with writer.WritePrivateField("_baseKey", instance). On read I add a "_baseKey" case that reads a string and assigns it with reader.SetPrivateField. Setting it by reflection keeps the base class's encapsulation as it is. Older saves have no _baseKey entry, so the new case is never hit for them. The instance keeps its default key, and the default branch still skips unknown keys. I also correct the summary comment. A test should save an instance with a non-default key, load it, and check that the key matches along with State and Not. It should also load a save written without the key and check that this still works.